Several problems in the backpack speed-up view need fixing. Paying with crystals breaks or sends the wrong amount for players whose locale does not use commas as the thousands separator. Even when the price does parse, the amount sent can end up limited by the item slider's own maximum instead of matching the full price. When the filtered list holds exactly one item, the selected position is not updated to that item. Items whose Param2 is 2 should only ever allow a count of one on the slider. These bugs cause failed payments, wrong counts and a wrong selection state.

The crystal-payment path builds a synthetic ProtoItem, sets DragBar.value to the price, then calls OnUseClick. The price lives in _GoldNum as "n0"-formatted text. Today it is turned back into a number by stripping commas and calling int.Parse. "n0" uses the current culture's group separator, so in locales where that is a period or a space the stripped text still contains separators and int.Parse throws. The same pattern guards GoldSpeedBtn.interactable further down, so both places have to change together. Parsing with NumberStyles.Number and CultureInfo.CurrentCulture reads the text back the same way it was written. I prefer this to adding more Replace calls for other separators, because a list of characters would never cover every locale.

The second issue is the slider. DragBar is a slider, and a slider probably clamps its value to maxValue. maxValue comes from the item-count logic (_dragMaxCount), which can be far smaller than a crystal price. Setting value alone can therefore silently cap the amount sent. I need to raise DragBar.maxValue to the price before assigning value. The order matters: if value is assigned first, it gets clamped. Once the panel closes through OnBackClick, this probably does not leak into the normal flow, since FillData presumably resets the max the next time an item is selected. That still needs a look.

In the refresh branch where _currentlist.Count == 1, the only entry is selected and filled, but _index keeps whatever it held before, possibly a position that no longer exists. I reset _index to 0 so the index and the visible selection agree. For the countdown cap, items with gds.Param2 == 2 get _dragMaxCount = 1 instead of the ceil of leftTime / Param3. The existing comment about ceil versus floor stays true for the other items.

Tests should cover these cases. Parsing a price formatted under a culture such as de-DE must succeed and must not exceed CODPoint wrongly. A price larger than the item-based max must reach OnUseClick unclamped. A single-item list must leave _index at 0. A Param2 == 2 item must cap the slider at 1, whatever the remaining time.